Several small helpers in the signal-acquisition alignment code put a value into a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these into direct returns, with behaviour kept exactly as it is.

Right now the calibration-file reader fetches a BasicCalFile, stores the result of m_CALSource.GetCalDataFromFile(2012, ...) in resultTable, and returns that. GetTemperatureFactor computes (int)((CurrentTemperature - SystemTemperature) / TemperatureDelta) into difference and returns it. Neither local is used for anything else, so returning the expression directly gives the same value. The same pattern appears in related classes. The 2019 reader and the base CAL source defaults that return a new ArrayList, a PllRegister, InvalidSetting and Invalid get the same treatment there, so the style stays consistent.

I keep every expression unchanged, including the literal 2012, the int cast (which truncates toward zero) and the division by TemperatureDelta. Division by zero and NaN therefore behave exactly as they do now. No signatures change, so callers need no updates. Existing tests should still pass. At most, a test could check that GetTemperatureFactor keeps its truncation on a negative difference.